Some screens register all their focusable controls without asking for the frame to be shown right away. On the TV build these screens then show no focus frame and ignore the remote. Registering focus objects should always leave the screen's frame shown and the remote working.

Today AddFarme records the object, in some branch sets raycom to it, and calls ShowAllFarme only when isShow is true. A screen that passes false for every object, which is the default, never reaches ShowAllFarme through AddFarme. Unless it calls ShowAllFarme itself, its frame never appears and the remote probably does nothing there. The login screen is one such case: it registers everything with false.

I could patch each caller to call ShowAllFarme. That is easy to forget on the next screen, so I'll have AddFarme always call ShowAllFarme at the end. isShow still decides what it decides earlier in the method, probably which object holds the frame, and I'll reword its doc comment to say the screen starts responding to the remote. I'll also add an explicit ShowAllFarme in the login screen after its registrations.

I still need to check two things. First, that calling ShowAllFarme once per registration, and again in callers that already call it, does no harm. Second, that no screen relied on staying unresponsive while it registered objects in the background, for example a hidden caller such as MyWorkTwo, which LeYuanLuYin shows again and calls ShowAllFarme on when it closes.

A test should check that a screen registering only with isShow false shows its frame and answers remote keys. It should also check that screens that pass true for one object still put the frame on that object.